GetDictionaryHash can produce the same hash for different dictionaries. Keys or values containing colons or commas run together, so {"a:b": "c"} and {"a": "b:c"} collide, and a null value hashes the same as an empty string. Distinct dictionaries should hash differently, while insertion order still doesn't matter.

Right now GetDictionaryHash sorts the pairs by key, turns each into "key:value", joins them with commas, UTF-8 encodes the result and hashes it. The separators are not escaped, so the text is ambiguous. A colon or comma inside a key or value can move the boundary between entries and still give the same string. Interpolating a null value also yields nothing, so null and "" look the same. I could escape the delimiters, but length-prefixing each key and value is simpler and leaves no boundary in doubt. So each part becomes its length, a colon, then the text. A null value is written as "-1:", which no real length can produce.

The sort and the final uppercase hyphenated hex stay as they are. Every existing hash value changes, though, so any place that stores or compares these hashes probably needs a look. I also need to update the doc comment's example to "1:a1:1,1:b1:2". Tests should check that colliding pairs like the colon example now differ, that null and empty values differ, and that reordered insertions still match.